The ACME tests spin up a small local HTTP server to answer challenge requests. That server picks up the web frontend's appsettings.json, which gets copied into the test output, and binds that file's endpoints as well as the one the test asks for. The tests should run against a server that listens only on the intended local address.

Right now ServeAsync calls WebApplication.Create() and then adds http://127.0.0.1:5002 to app.Urls. Create() uses the default builder. The default builder loads configuration from appsettings.json in the content root, and because the test project references the web app, that file lands in the test output. Kestrel endpoints configured there get bound too. That can clash with other ports, and the challenge server ends up answering on addresses the test never meant to use. Adding to app.Urls does nothing to stop those configured endpoints.

I want to start from WebApplication.CreateEmptyBuilder, which reads no configuration files. An empty builder has no server and no routing, so I have to add both myself: UseKestrelCore with UseUrls for the single address, and AddRoutingCore so that MapGet still works. That needs the Hosting and DependencyInjection usings. The route handler and the broken.ixvotix.test host check stay the same. I'll add a brief comment explaining why the builder is empty. The existing tests should still get challenge answers from port 5002 only.